Reprinting a POS receipt is not serialized. When two reprint requests for the same receipt arrive at about the same time, both read the document's extra data before either saves its reprint stamp, so one request's update (lastReprintAt, lastReprintBy and whatever else it records) can silently overwrite the other's. Concurrent reprints of the same receipt should take turns so that every reprint is recorded correctly.

Right now the reprint handler opens a connection, reads doc_no, doc_type, status and extra for the receipt, does its work, then writes the stamp back with lastReprintAt and lastReprintBy. There is no transaction and no lock between that read and that write. Two reprints of the same id can therefore both read the same extra and each write back its own version, and the later write wins. I plan to open a transaction on the connection and take pg_advisory_xact_lock keyed on hashtext of the id before the read, and to pass tx to the doc query. A row lock with SELECT … FOR UPDATE would also work. The advisory lock, though, serializes only reprints of this receipt and does not change how other writers to doc behave. Because it is scoped to the transaction, it releases itself on commit or rollback, including on the early NotFound return.

The stamp write happens through a helper, and I still need to confirm that helper runs on the same connection inside this transaction. If it does not, it will deadlock or fall outside the lock. I commit with CancellationToken.None, matching the audit write that follows, so that a client disconnect does not roll back a stamp that was already saved. A test should fire two concurrent reprints of one receipt and check that both are reflected, with no lost update.